The unit page decides whether to show the Occupied button by casting a tile's ResourcePoint to int and comparing it with 0. That relies on enum ordering and hides intent. The check should compare against the named "no resource point" value, keeping current behaviour.

In UIGameUnitPage, when the unit stands on a tile whose MapInfo.Cmap differs from the current player's camp, the code looks up that tile's MapInfo. It casts ResourcePoint to int and shows the Occupied button only when that int is not 0. The bare 0 only works if the "does not exist" member is the first enum value. If someone reorders the enum or gives it explicit values, the check quietly breaks. Other pages are getting the same cleanup, for example iPhone compared with IPhone.iPhoneX and language compared with Chinese.

I compare ResourcePoint directly against GameData.ResourcePoint.DoesNotExist and drop the int cast. I should confirm that DoesNotExist really has the underlying value 0, or the behaviour changes. A test should pin this down: a foreign-camp tile with no resource point leaves Occupied hidden, and one with a resource point shows it.